The ADLX GPU sensor's update methods are noisier than they need to be. Each one fetches a metrics struct from the performance monitor into a local that exists only to be passed on, and it spells out the struct type to do so. The naming is also inconsistent: one type is written bare, the others carry the `ADLXWrapper.` prefix. I want these methods reduced to their intent, fetch then update, with no change in behaviour. That makes them easier to read and less tied to the exact wrapper type names.

Each UpdateFromStruct, UpdateFromStruct1 and UpdateFromStruct3 method, and its FromTracking variant, does two things. It calls the matching _performanceMonitor getter with _gpu, stores the result in a typed local named metrics, and passes that local to an Update overload. The local is never used again. Its declared type only repeats what the getter already returns. The spelling varies too: GPUMetricsStruct3 has no prefix, while GPUMetricsStruct and GPUMetricsStruct1 are written as ADLXWrapper.GPUMetricsStruct and ADLXWrapper.GPUMetricsStruct1. That makes the file harder to scan and ties it to those type names for no benefit.

I will pass each getter's result straight into Update. Switching the locals to var would also drop the type names, but it keeps a variable that adds nothing. Merging the Update overloads would be a much larger change than this needs. Because the getters' return types stay the same, overload resolution still picks the same Update overload for each path, and the call order is identical. One risk remains: if a getter's return type changes in the wrapper, the compiler quietly binds to whichever overload fits instead of flagging a mismatched local. I still need to check that each struct kind has its own Update overload and that nothing gets converted implicitly.

The other files in this change probably touch the wrapper side, so I need to check that each getter's signature still lines up with its Update overload. Behaviour should not change, so existing tests should pass without edits. If a test gets added, it should feed a known metrics struct through each of the six update paths and assert that the sensor values come out as before.